The image crop dialog no longer builds against the rest of the app. It still uses the old crop mode names Contain and Cover. It takes its help target from a commands table that the dialogs no longer use. It also treats the DPI readout text as something to call with arguments, when it is now a plain format string. I want the dialog to compile again and behave as it did before. That means opening in the fitting mode when no crop is given or stored, mapping its three radio buttons to the right modes, and showing the same resolution readout.

The constructor sets up the starting crop with a fixed order of precedence: the explicit start crop first, then the one stored with the picture, then a centred default. It sends whichever it picks through Normalized. The mode table pairs the Fit, Cover and Stretch radio buttons with CropMode.Contain, CropMode.Cover and CropMode.Stretch. Refresh checks the buttons by comparing Crop.Mode with those members. The setter that withdraws squash permission falls back to Contain when Stretch is the current mode. The dialog needs three things from outside: the mode names, a help target set on HelpCommand from Commands.HelpDialogs, and Strings.ImageCrop_Dpi called as a method with six values.

All three of those references are now out of step, so the file fails to build. The fitting mode and the cropping mode now appear to be named Fit and Fill, and I should confirm that against CropMode before renaming. There is a Strings class in JalteTia.App that holds HelpDialogs as a constant whose value is its own name. The dialogs are meant to read their help target from there. ImageCrop_Dpi is probably now a format string rather than a method, which is why the call no longer compiles.

The fix is to rename throughout the file rather than add aliases. The default crop becomes Fit, the table pairs Fit with Fit and Cover with Fill, the Stretch fallback goes to Fit, and Refresh compares against Fit and Fill. Stretch keeps its name. The radio button fields and the tooltip keys keep their names, so the Cover button now selects Fill. I would rather not rename the controls in the same step, because that would reach into the layout and the tooltips for no change in behaviour. Several comments still say Contain. They now describe the Fit mode, and I may reword them while I am here.

For the help target I assign Strings.HelpDialogs. The dialog lives in JalteTia.App.Dialogs, so Strings resolves to the JalteTia.App class without a using. I drop the JalteTia.I18n using so the name cannot bind to a different Strings or become ambiguous. That only works if nothing else in the file still needs that namespace. The title and tooltip keys, such as ImageCrop_Title and ImageCrop_Fit_Tip, must also resolve through the JalteTia.App Strings class, and I need to check that. I also need to check that HelpCommand accepts a string.

The readout becomes a string.Format call with the same six arguments in the same order: the device width and height, Crop.Dpi, the slot's pixel width and height, and 300 as the reference resolution. The edge case here is the placeholders. If the format string refers to an index beyond those six, string.Format throws at render time instead of failing the build. So I will check the format's placeholders against this argument list.

A test should cover several cases. Opening the dialog with neither a start crop nor a stored one gives Fit with the Fit button checked. A stored Fill crop checks Cover. Withdrawing squash permission while in Stretch switches the mode to Fit. A crop that arrives in Stretch re-enables the Stretch button. Finally, the note text for a known image and slot should contain all six values, including the 300.